When the participants list is populated, the local variable that holds each ListViewItem is called `hold`. Another list form uses an equally unclear name, `rite`. These names don't say what the variable holds. They are also inconsistent across forms, which makes the list-building code harder to read and to compare between screens. The variable should have a clear, shared name that marks it as a list view item, and the participants list must look and behave exactly as it does today.

In the loop that fills `lvParticipants`, each participant entry becomes a ListViewItem. Its text is the vehicle's `PK_ID`, its `Name` is the dictionary key, and its sub-items show the pilot, team, safety box, the unit protocol and the participation status. Where a pilot, team or safety box ID is not greater than zero, a fallback text ("Não definido", "Não definida", "Unidade não atribuida") is used instead. The local holding the item is named `hold`, which tells a reader nothing about its type or role. The radar zones survey form has the same problem with `rite`. I want both forms to use `lvi`, the usual short name for a ListViewItem, so the code reads the same in each place.

This is purely a rename inside one block scope in each form. No lookup, fallback string, sub-item order or the final `lvParticipants.Items.Add` call changes. I'm only renaming the local, not pulling the item construction into a helper. That would be a larger refactor than readability needs and would make review harder. I need to check that no other variable named `lvi` exists in an enclosing scope of this method, because that would be a compile error. In the radar zones form the variable is declared outside the renumbering loop, so the same check applies to that method.

Behavior doesn't change, so no new test logic is needed. A quick check is enough: the participants list should still show the same columns and fallback texts, and item names should still match the dictionary keys.